The generated API classes wrap every attribute and entity identifier in a fresh OID object before handing it to getRefValue, setValue, getInverseRefSet or a home's entity field. That means an allocation on each getter and setter call, and a lot of noise in code that is otherwise trivial. Callers should be able to pass the raw numeric identifiers directly, with behaviour unchanged.

Right now each accessor in this class, getConfigurationItem, setConfigurationItem, getService and setService, builds a new OID around a long literal on every call and passes it to the base helpers. The same pattern shows up elsewhere. getInverseRefSet takes two OIDs, one for the attribute on the service and one for the service-code entity, and the service-code homes assign a new OID to this.entity in their constructors. The identifier is always a constant long, so the wrapper adds nothing but an object per access. My plan is to pass the long literals straight through, for example 281478419251387L and 281478419251389L here, 633318789808234L for the entity in ApiServiceCode8Home, and keep the same values.

This only compiles if the base-class helpers accept longs, or an implicit conversion from long exists, and if the entity field is typed to take a long. I still need to check how that is set up before I touch the many other generated classes that follow this pattern. Any overloads that still take OID must not silently select another path. A test should confirm that getting and setting a reference attribute returns the same object as before, that inverse reference sets come back with unchanged contents, and that each home still resolves its entity.